With a custom duration format like "M:S" and the default maximum duration, typing a minute total such as 90 into the most significant field is not accepted. The minute, second and sub-second fields should take typed totals up to the configured maximum.

When MaxValue is set, only the most significant field gets the maximum as a total in its own unit. For minutes and seconds the code casts TotalMinutes or TotalSeconds straight to int. When the default maximum is very large, probably near TimeSpan.MaxValue, that double is well past int.MaxValue. The unchecked cast then gives a meaningless value, likely negative, so the field's MaxValue and MaxChars are wrong and input is rejected. The precision branch has the same cast on Ticks. It also uses the wrong unit, because the field counts 10^-precisionSize seconds, not ticks.

I clamp each total with Math.Min against int.MaxValue before casting, since the fields hold int. For MaxChars I use the same clamped number so the width stays consistent. For precision I first divide Ticks by 10^(7 - precisionSize), then clamp. I also update the comment to mention the cap. A test should format "M:S", type 90 minutes, commit, and check that the value is 90 minutes with no errors.